When a shape load's point chain is turned into nodes and inner edges, two things go wrong. If the very first point merges into an existing node, it is skipped, so the chain loses its starting point. The first inner point also gets an edge whose start index is -1. The chain should keep its first point, and every inner edge should join two real inner points.

In the loop over points, any point where CreateNewNode returns null (it merged into an existing node) hits continue, the same as a point no frame accepts. For j == 0 that drops the start of the chain, even though the later handling of addednew and existind probably needs it to tie the chain to that existing node. I will skip merged points only when j != 0. A null minframe still skips every point. Since the call still runs for j == 0, addednew and existind are assigned and the code after it sees them as usual.

Separately, edge creation checks allpoints.Length > 1. So the first point added to yeniinnerpoints creates (Count - 2, Count - 1), which is (-1, 0). The existing comment even admits this. Checking yeniinnerpoints.Count > 1 means an edge is made only once there is a predecessor. A test should pin down that no inner edge has index -1, that a single inner point gives no edges, and that a first point landing on an existing node still takes part.